The server's DecryptionMessage cannot read what clients send. Clients encrypt with the server's public key, but the server only decrypts what it encrypted itself with its private key. Make the server decrypt client messages, including ones longer than one block.

Today DecryptionMessage loads m_PublicKey through LoadPublicFromXmlString and calls PublicDecryption. That reverses the private-key, block type 1 encryption the server does in EncryptionMessage. So the server can only decrypt its own output. A client's EncryptionMessage produces public-key, block type 2 blocks, and for those the server needs its private exponent and a check for type 2 padding. I'll load m_PrivateKey with LoadPrivateFromXmlString, which still needs a look to confirm it loads the private exponent, and call a new PrivateDecryption on RSAEncryption.

PrivateDecryption should not copy the block loop. I'll move that loop into one Decrypt helper that takes the block type and the exponent. For type 1 the padding is a run of 0xFF bytes. For type 2 it is a run of non-zero random bytes. Both keep the rule of at least eight padding bytes, a zero separator, and data that is a whole number of blocks. PublicDecryption keeps its own check for a loaded public key, and the new method throws if no private key is loaded. In the tests, the assertion that the server decrypts its own ciphertext goes, and its test is renamed. In its place, a test checks that server.DecryptionMessage returns the original text of a client-encrypted message, matching the reference PrivateDecrypt.